The reminder dialog proposes a wrong "remind before" time when the appointment is a day or more away. The days part of the remaining time is dropped, so the dialog can suggest a few minutes instead of the 15-minute default. The dialog also always selects "remind at", even when "remind before" was set up as the choice. Both defaults should reflect the actual situation.

Right now, when the entry lies in the future, I take _entry.Date minus now and rebuild the TimeSpan from only Hours and Minutes. Days vanish. An entry one day and five minutes away becomes five minutes, which is below the 15-minute remindBefore, so the dialog proposes 5 minutes. I want to keep Days and drop only the seconds, passing Days, Hours, Minutes and zero seconds to the four-argument constructor. The comparison with remindBefore then works on the real remaining time, truncated to whole minutes. The 9 min 40 s case still gives 9 minutes. The comment needs updating to match.

The second problem: after SetRbns and the earlier branches, rbnRemindAt.IsChecked is set to true unconditionally. That overrides a Before selection made earlier, since the radio buttons are probably grouped. I'll set At only when rbnRemindBefore is not checked, comparing against true because IsChecked is nullable. Tests should cover an entry more than a day out (the default of 15 stays), an entry under 15 minutes out (truncated minutes), and that Before stays selected when the earlier branches chose it.